When a device reply carries more records than DeviceInfo has public properties, the parser stops early and silently drops the rest. The whole reply should be read up to the end of the buffer, so the record count no longer depends on DeviceInfo's property count.

Right now the parser fetches obj.GetType().GetProperties() and uses a foreach over that array only as a loop counter. The property itself is never used to pick a record. That caps the number of records read at the number of public properties on DeviceInfo. A reply with extra records is cut short, and adding or removing a property quietly moves the cap. Nothing about the wire format ties the record count to that property count, so the cap is an accident.

I'll drop the properties lookup and loop with while (true). The existing end-of-buffer check inside the loop already stops cleanly. That check now becomes the only exit, so I need to make sure it really breaks out of the loop and doesn't just skip ahead. A record cut short in its tag, length or payload can still throw, same as before. Tests should feed a buffer with more records than DeviceInfo has properties and confirm every one is consumed. They should also check that an empty buffer returns a default object without hanging.